The player's own row on the match leaderboard can show a time one hundredth lower than the result screen shows, for example 256.02 instead of 256.03. The own-row time should match exactly. Also, when the tab clears the player's row, the award button and tip label stay visible and should hide.

In TabMatch, recordSelf.matchTime takes the stored user record and rounds it to two decimals as a double. It then multiplies by 100 and casts to int. A value like 256.03 has no exact binary form, so the product can land just below the whole number. The cast truncates toward zero, and the player's time drops by one hundredth. I want to round the scaled value to the nearest integer before the cast. Adding a small epsilon before truncating would also work, but it is fragile. Rounding twice keeps the existing two-decimal rounding and removes the truncation. A test should record 256.03f, upload it, open the single-line tab and assert that the self row's time cell contains Utils.ConvertTime2String(256.03f).

In the branch that hides btnStart and btnNew and clears rowSelf, btnAward and labelTip are left as they were. They can linger next to an empty row, so that branch should deactivate them as well.